Saved claim times for the free jewel timer, the daily bonus, the jewel shop cat bonus and the daily quest date are written and read using whatever culture the device is set to. When a player changes the device's region or language between sessions, the stored text may not parse back. A relaunch can then fail, or the timers can misbehave. These timestamps should survive a region change and keep working as before.

Today UIFreeJewelByTime saves lastRecvDateTime with a plain DateTime.ToString() into ObscuredPrefs under "LastRecvFreeJewel". In Start it reads the value back with Convert.ToDateTime, and the default is a day ago, also formatted with ToString(). Both calls use the current culture. A date written under en-US can therefore fail to parse, or parse wrongly, once the device is set to de-DE. Day and month order and separators differ between the two. The same pattern appears for "LastJewelShopBonus" in both jewel shop popups and for "LastDailyBonus" in PlayerDataManager. The daily quest date is probably handled the same way. I'll pin both the write and the read to CultureInfo.InvariantCulture so the format is fixed no matter what the device's region is. I prefer this to a round-trip format such as "o", which would need more care with legacy strings. Invariant culture keeps the existing shape. Values saved earlier under the current culture may still be read wrongly. Under an en-US-like culture they probably parse fine.

A test should save a claim under en-US, switch CurrentCulture to de-DE, relaunch, and assert that no exception is raised. The claim must stay consumed for the same day. The culture has to be restored in a finally block.